The UI test helpers misbehave under Mono. If the mouse pointer happens to sit over a form when tests start, the cell it enters keeps recreating its window and loops without end. Also, queuing an answer for a modal form from the test thread is not marshalled onto the UI thread. Tests need to run reliably regardless of where the pointer is.

Under Mono, when the pointer enters a cell, the cell's window gets recreated. The pointer then leaves and enters again, and this repeats forever, so a test hangs or floods events depending on where the mouse happens to be. I can't keep forms out from under the pointer, so I'll move the pointer instead. I'm adding a public helper that sets Cursor.Position to the bottom-right pixel of the primary screen, Bounds.Right - 1 and Bounds.Bottom - 1, so it lies inside the screen but almost certainly off every form. It runs at the start of the UI thread in StartUiThread, before the host control exists. The child-process Main needs to call it too, so it has to be public.

Answer currently enqueues into answers and may create the poll Timer on whatever thread calls it. The comment says it works on the calling thread, which is fine for a child process. But when the host already exists and the call comes from another thread, the timer and queue belong on the host's thread. So when host.InvokeRequired is true, I re-enter Answer through host.Invoke. Tests that register answers before clicking menu items should now see those dialogs answered, not hang.